Two rendering defects need fixing. Fold gradients whose start or end colour is white lose their stop-color when that end is faded out, so the fade does not come out as intended. Rendering a spread that has neither leaf, or is missing its second leaf, fails instead of producing an empty two-half page. Both should render correctly, and tests should cover them.

In the gradient writer, a stop whose colour is exactly "#FFFFFF" gets a second AppendAttribute call for "style" with "stop-opacity:0". That probably replaces the existing style, so the stop-color part is lost. The fix is to append ";stop-opacity:0" to the style the stop already has, giving "stop-color:#FFFFFF;stop-opacity:0". Writing a separate stop-opacity attribute would also work, but it would put the settings in two places, and the rest of the writer keeps everything in style. In the sheet test I want to assert that exactly two stops carry that full style string, which pins both the kept colour and the fade.

For spreads, the shift for the second leaf reads spread.Second.Size without checking for null, so a missing second leaf crashes. A null second leaf should give a zero shift, the same as an empty leaf would. The later code that reads spread.First.Size needs a look for the same problem. While working here, I want the culture restore in the renderer moved into a finally block, so an exception cannot leave the invariant culture in place. The test renders a default SpreadRendering and expects two top-level g halves and no images.